Numeric (double) parameter controls seem to get the wrong enabled/disabled state: the creator for these controls probably wants a "disabled" flag but is handed the "enabled" value, so controls that should be locked come out editable and vice versa. Also, the dropdown type check has a miscased name that breaks the naming convention and should be fixed.

In the double branch, doubleControlModelCreator.Create receives controlEnabled in the slot just before the update callback. That slot probably expects a disabled flag, since a controlDisabled value is probably already in scope for this purpose. If so, every double control's editability is inverted. I'll pass controlDisabled instead, not negate controlEnabled inline, so the argument matches the parameter's meaning directly. I still need to check Create's signature and how controlDisabled is derived, to confirm the two really are opposites and that the other control types use the same flag.

Separately, CanConvertTodropdownControlModel has a lowercase "d", unlike its neighbours such as the boolean check. I'll rename it to CanConvertToDropdownControlModel in the converter class and update this call site; any other callers need the same update or the build fails. Tests should show that a double control is disabled exactly when it should be, and that "dropdown" types still reach the dropdown branch.